The HTML reports mark differing or suspicious text in orange bold, but each highlighted run spills one character past the text that actually differs. The first unchanged character, such as the space after an attribute or the "=" after an attribute name, ends up inside the highlight. The highlight should stop exactly where the differing text stops, so readers can see precisely what changed.

Where the reports are built, a `changed` flag tracks whether we are inside a highlighted run, and `currChar` holds the output for the character being processed. When we reach a character that is no longer part of the run, the code appends "</B></font>" to `currChar`. By that point `currChar` already holds that unchanged character, so the closing tags come after it. That is why the expected text reads `Colour="red" </B></font>` with the space inside the highlight. The fix is to insert the closing tags at position 0 of `currChar` instead. They then sit before the unchanged character. I prefer this to closing the run while handling the previous character, because that would need lookahead the loop probably does not have. It also works if `currChar` holds an escaped entity such as "&gt;" rather than one raw character: the whole entity stays outside the highlight, not split.

The tests have to change to pin the new boundaries. In the warnings report for `<HardwareVersionType FmType="B" Version="2" />`, the check should require `FmType="B" Version</B></font>="`, so the "=" is no longer highlighted. In the errors comparison, the row for line 4 should contain `Colour="red"</B></font> ` with the trailing space outside the tag. The separate highlight on "/&gt;" should stay as it is. The other assertions, such as the REMOVED rows and the row count, are not affected.